In the numeric slider form control, fractional input fails to parse when the thread's current culture and current UI culture differ. For example, "12.5" may be rejected or read wrongly. Separately, converting a percentage value back for saving throws when the related text box value is null. Both cases should behave predictably: fractions should parse whenever the UI culture allows, and a missing value should save as nothing instead of crashing.

The getter replaces both ',' and '.' in InnerCtl.Text with a decimal separator taken from Thread.CurrentThread.CurrentCulture. It then calls Convert.ChangeType with CultureInfo.CurrentUICulture.NumberFormat. The existing comment already warns that these two cultures must agree, and nothing enforces that. Take a German culture with an English UI culture: the text becomes "12,5", and the en-US provider reads the ',' as a group separator, so the value comes out as 125 or fails to parse. I'll take the separator from CurrentUICulture, the same source the conversion uses, so both steps read one setting. I could instead switch the conversion to CurrentCulture. The parse step already relies on the UI culture, though, so moving only the separator is the smaller change. I'll also rewrite the comment to describe the new behaviour. Text with a thousands separator still ends up with two separators and still fails to parse, as the comment says.

In the percentage path, value.ToString() runs on value before any check, so a null value throws a NullReferenceException. I'll return null early, which matches how the getter already returns null for empty input. A test should set CurrentCulture and CurrentUICulture to different cultures and check that "12.5" and "12,5" both parse to 12.5. It should also check that a null related value converts to null and that "12 5" still gives 1.25.